The roster import test in RosterSharingTests has two gaps. Its wait helper gives up after a fixed number of frames, and since the server answers in real time, a slow machine can time out before the reply arrives. The test also never checks that a freshly imported roster appears in the share list, which is what users then pick from.

The Until helper loops up to 2000 times, running one frame and sleeping 2 ms each pass. The sleep is only the minimum wait, so the real time budget depends on how fast frames run and how the scheduler behaves, while the server replies on wall-clock time. I'll switch to a UtcNow deadline 30 seconds out and keep the frame-plus-sleep body, so the wait is bounded in seconds rather than iterations. Like the old loop, it just returns when time runs out, and the assertions that follow report the failure. Every caller of Until benefits, not only the import path.

For the import itself, the test currently asserts only the DownloadFileMessageText success message and compares GameDB bytes. I'll capture the screen once into a screen variable the test probably already declares, assert the success message on it, and also assert that Share's RosterListImage content has a Panel2 entry with text Roster01. That pins down that the share list refreshes after an import. Panel2 is the expected position, presumably after the default roster, and I should check that against the list's layout.